The Japanese catalog names the wrong company in some strings. The intermediary disclaimer about temporary service unavailability says "Xolido" where the English says Melrotor. The "Cierre MisaTo…" message says "Xolidoサイン" instead of MisaTo. Japanese users should see the same names as English users.

In the MisaTo_ja resource set, the entry for "Melrotor is an intermediate so it's not responsible of temporal unavailabilities of the service." maps to Japanese text that starts with "Xolido". So the disclaimer blames a company the English text never mentions. The "Cierre MisaTo y reintente la operación._new" entry also renders the product as "Xolidoサイン". Both are stale names left inside the translations. The fix is to replace just the name in each value with "Melrotor" and "MisaTo", and keep the rest of the Japanese as it is. Other entries such as "Melrotor Systems, S.A." already keep the Latin-script names, so this matches them. Other Xolido leftovers are likely, so the Japanese catalog still needs a search.

JapaneseLookups in CatalogTests is the test for this. I'll add an assertion that the disclaimer id comes back with "Melrotorは仲介者なので…". That fixes the exact string and catches the name drifting again. I'll also extend the summary to mention company-name ids.